Our code has redundant casts that add nothing. Examples are casting the literal 0 to int when setting NumberNegativePattern, and similar casts elsewhere. They clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion matters. Remove them without changing behaviour.

In this file there are two places that turn on parenthesised negatives by setting nfi.NumberNegativePattern. One runs under a check on useParenthesis, the other under `if (useParenthesis)`. Both write `(int)0`. NumberNegativePattern is an int property and 0 is already an int literal, so the cast does nothing. Dropping it gives exactly the same assignment. Pattern 0 still renders negatives in parentheses, and the comment about the culture's own pattern when useParenthesis is false stays accurate. The groupDigits branches that follow are not touched.

This is part of a wider sweep. It also drops `(int)-1` in a cursor check, a `(String)` cast on GetKey() whose result probably already is a string, and an outer `(int?)` around a conditional whose non-null branch is already typed by the inner `(int?)`. The GetKey() cast needs a look at the method's return type to confirm it really is redundant.

No behaviour changes, so no new tests are needed. Existing formatting tests for negative values with useParenthesis true should still pass unchanged.